The BatchCollectionClass interop wrapper uses raw numeric casts in its COM attributes, e.g. a short 0 for the class interface type and a short 64 for the enumerator's function flags. Readers cannot tell what these mean without looking up the values. The attributes should state their meaning directly, with the same runtime behaviour.

The class is declared with ClassInterface((short)0). The GetEnumerator member, which carries DispId -4 and the EnumeratorToEnumVariantMarshaler return marshaling, is tagged TypeLibFunc((short)64). Both values have named equivalents. Zero is ClassInterfaceType.None, and 64 is TypeLibFuncFlags.FHidden. The attribute constructors accept either the short or the enum, so switching to the enum arguments leaves the attribute values unchanged. The only gain is that readers see "no class interface" and "hidden enumerator" instead of magic numbers.

I keep the other attributes as they are: ComImport, the Guid, the DispId and the marshaler string. The sibling collection wrappers, BatchClass, the sink helper and the interface declarations with TypeLibType(4304) use the same numeric forms, so I convert those together with this file for consistency. There is no behavioural test to write. A build plus a quick foreach over a BatchCollectionClass should confirm enumeration through DispId -4 still works. A reflection check could also confirm that the attribute values are still 0 and 64.